The occupy description panel no longer matches the occupy camp states it displays. The camp enumeration on the occupy base now uses different member names: No, OccupyLeft, OccupyRight, OnLeft and OnRight. This panel still refers to the old OC_-prefixed names, so it will not compile against the updated definition. The panel should keep showing the same text as before. It covers the neutral, left-held, right-held and in-progress states, with the in-progress states also showing the elapsed/limit time. The camp line should show the matching result. This matters because the UI has to build and show correct occupy status.

OccupyDesUI stores the current camp in m_eOccupyCamp, which defaults to the "none" camp. It fills two labels from two switches. The first maps eOccupyCamp to one of five szOccupyState strings. The two in-progress states append "(" + iRealOccupyTime + "/" + m_kOccupybase.iLimitTime + ")". The second switch maps eOccupyCampResult to one of three szOccupyCamp strings. Any value not listed leaves the text empty, as the comment says. Every one of these references uses the OC_ names. If the enum on OccupyBase has been renamed, this class no longer resolves those members.

I am renaming the references one-for-one and leaving the logic alone: OC_NONE becomes No, OC_LEFT becomes OccupyLeft, OC_RIGHT becomes OccupyRight, OC_LEFT_ING becomes OnLeft, and OC_RIGHT_ING becomes OnRight. I rely on the new names meaning the same as the old ones. That mapping needs a careful look, because a mix-up between "occupied left" and "occupying left" would silently show the wrong string rather than fail to compile. I am keeping the old names out of the enum and not adding aliases, so there is a single name for each state. Other users of the enum probably need the same rename; they still need checking across the project, including any code that maps server values onto these members.

One edge case matters. If the renamed enum changed underlying numeric values or gained members, anything that casts integers into OccupyCamp could land on a different case, and new members would fall through and leave the text empty. A test should drive each camp value through the description update. It should check that state and camp labels get the expected OccupyLebelDes strings, and that the two in-progress states include the time/limit suffix. The default m_eOccupyCamp should still be the neutral state.